Requests made from the UI thread wait on the camera/agent reply and never see it. The reply arrives but is not delivered while the UI thread is blocked waiting, so the call hangs until the timeout fires and then fails. Calls made from the UI thread, including from the WinForms tests, should get the reply body as they do on a worker thread. Cancelling through the BackgroundWorker should still work.

Today Run calls BeginGetResponse and then loops on AsyncWaitHandle.WaitOne(100). In the loop it checks worker.CancellationPending and a deadline built from `timeout`. When the wait finishes it calls EndGetResponse and copies the body into a MemoryStream. When the caller is the UI thread, the asynchronous request API probably posts its completion to that thread's synchronization context. The UI thread is stuck in this loop, so the handle is never signalled and the wait only ends at the deadline. I will run a plain synchronous GetResponse, plus the copy, in a separate Read method on a pool thread through Task.Run, and poll task.Wait(100) the same way. Rewriting Run as async instead would ripple through every caller.

On cancellation I still call request.Abort and return null. The aborted task then faults and nobody observes that fault, which I accept. I return the result through GetAwaiter().GetResult(), but if the read fails, task.Wait(100) throws an AggregateException first, so callers get that rather than the original WebException. I am dropping the hand-made deadline. I still need to check that request.Timeout is set from `timeout`, because the synchronous call relies on it. A test should call Run from a thread that has a WinForms synchronization context and assert that the body comes back well before the timeout. A second test should assert that cancellation returns null.